Several names around the image preview mislead readers. The preview's mouse-enter cursor handler, the routine that begins a drag, and the two centring values of the zoomed image are named for things they don't describe. I want names that match what the code does, with no change in behaviour.

The MouseEnter event of PreviewBox is wired to ShowCrosshairCursor. That handler only changes the cursor while offModeCheck is ticked, and its name doesn't match the intent of the feature. I'm renaming it to ShowHandCursor. The designer subscription has to follow the rename, or the form won't compile. I'm editing that one line by hand rather than keeping an alias method, because an alias would leave two names for one handler. MouseLeave, MouseDown, MouseMove and MouseUp stay wired as they are.

In the same pass I'm doing two related renames. EnterPickMode becomes StartPanning. It sets isDragActive and the wait cursor, and it is called from the mouse-down paths when offModeCheck is ticked or a tool is active. ComputeCenterOffsets gets its ref parameters renamed to borderY and borderX, and its summary is reworded to match. For the 400x300 image in a 200x200 box, the summary already gives the result as 25. Callers probably pass these arguments by position. I still need to check that none use named arguments, because those would break.

A test should pin down three things. The form builds. Entering the preview still changes the cursor only while offModeCheck is ticked. ComputeCenterOffsets still puts 25 in its first output and 0 in its second for the 400x300 example.